Code that holds a setup column through its interface cannot ask it for a row's colour and has to reach for the concrete class. Meanwhile the interface exposes XML loading that consumers should not call. The column interface should offer colour lookup and leave persistence to the concrete type.

Today CEasySetupColumn wires Load(xmlNode) to IEasySetupColumn.Load. GetColor(oDP, nRec, ByRef nConditionIndex, ByRef nColorIndex) is public but implements nothing. Anything given an IEasySetupColumn, for example through CEasySetup's TryGetColumn, can reload the column but cannot evaluate its colour rules without a cast. The sibling classes are being trimmed the same way: IEasySetup loses Load, Save and Compile and gains TryGetColumn, and IEasySetupManager gains GetColor and CodeTimeframe. So the aim is a query-only surface.

I keep Load public on the class rather than deleting it, because the owning setup probably still builds columns from XML through the concrete type. I'll move Implements onto GetColor, and the interface declaration must match its ByRef parameters exactly. Any caller that invokes Load through the interface still needs a look, since it will stop compiling. A test should call GetColor through an IEasySetupColumn reference and get the same return value and out indexes as through the class.